The home-screen tests break whenever something else plays a sound effect or reports a leaderboard score differently. The SFX toggle test assumes the SFX player's played list starts empty and ends with exactly one clip. Any sound played earlier in the scene, such as at startup, makes it fail even though the toggle works. The leaderboard test matches an exact log line that includes the best score. I want both tests to check the real behaviour: the toggle adds one clip only when sound is on, and the stored best score actually reaches the high-score leaderboard.

Right now the SFX toggle test clicks `startGameSFX` with sound off and asserts that `audio.SFXPlayer.played` is empty. With sound on it uses `Assert.Single` to require that the list holds only `audio.playButtonClip`. After muting again it asserts `Single` once more. All three checks treat the list as absolute state. Anything that adds to `played` before the test's first click breaks them, such as scene initialisation or a sound triggered by setup. What the test really cares about is relative: muted clicks add nothing, and an unmuted click adds one clip, the play-button clip.

So I capture `played.Count` before the first click and compare against it from then on. After the first muted click the count should be unchanged. After the unmuted click it should be `played + 1`, with `playButtonClip` as the last element. I need `System.Linq` for `Last()`. After re-muting and clicking again, the count should still be `played + 1`, which proves the muted click added nothing. I considered clearing the list at the start of the test. I prefer the baseline because it doesn't reach into the fake player's state, and it keeps working if the list ever stops being resettable.

The leaderboard check currently looks for a printed string containing `LEADERBOARD_HIGH_SCORE_ID best ` followed by the score. That ties the assertion to log formatting. The fake games service appears to record submitted scores in `games.scores`, keyed by leaderboard ID, so I assert that the last score for `FreeFallGooglePlayRescources.leaderboard_high_score` equals `PlayerPrefs.GetInt("ScoreBest")`. That tests the submission itself. I keep a looser `Printed()` check that the log contains "Play Games leaderboard: LEADERBOARD_HIGH_SCORE_ID best", so the user-visible log still gets some coverage without the number embedded in it. I still need to confirm that `scores` stores a list per ID and that the prefix matches what the code prints.

`Last()` assumes at least one score was recorded. If none was, the test fails with an exception rather than a clear message, which is acceptable here. No production code changes.